Loading a save slot today only puts back what was saved at the start of a stage: each player's items, equipment and money. Where the players stood, and which chests or other interactables they had already used, is lost. I want the teleporter starting to charge to record a checkpoint in the active slot. Loading that slot should return players to their recorded positions, and chests that were opened before the checkpoint should not come back unopened. This stops players from reloading to farm chests again, and it keeps progress made inside a stage.

Today the plugin hooks Stage.onStageStartGlobal and writes the run to its slot whenever the server has a Run. LoadSlot records the active slot and the loaded backups. Once ProperSave finishes loading, those backups are checked against the players. No state is captured partway through a stage, so a reload always lands at the stage's fresh start with everything repopulated. The plugin side will add a restore field holding the loaded slot's checkpoint. It will hook SceneDirector.onPostPopulateSceneServer to scan interactables and put the checkpoint back, and hook TeleporterInteraction.onTeleporterBeginChargingGlobal to write a teleporter checkpoint.

Timing matters here. The stage start fires before the scene is populated, so the checkpoint has to be restored after population, when chests exist and can be matched and removed. It also has to be restored after players are placed. The stage-start write is the trap: it would overwrite the slot's checkpoint before it could be restored. So the stage-start write is skipped while restore is pending, and the checkpoint stays in the slot. The teleporter object itself is left out of the used-objects list, because it is the anchor and must not be removed.

This file holds the tests, and they need proper isolation. Teardown already clears static events by reflection. It now also has to null SceneDirector.onPostPopulateSceneServer and TeleporterInteraction.onTeleporterBeginChargingGlobal, and reset the private static restore on SaveSlotsPlugin. Otherwise a pending restore would leak between tests and silently suppress stage-start writes.

The test should cover the full round trip. A stage starts. An already-opened chest is present (its PurchaseInteraction is unavailable), and population runs. The player stands at a known spot when the teleporter begins charging, and at that point the slot's kindLabel reads "Teleporter". Tearing down the run and chest, moving the player to the origin, then loading slot 0 and starting the stage should behave as follows. A freshly spawned, available chest at the same position is destroyed after population and a frame. The player is back at the recorded position. "Checkpoint restored: Teleporter." is logged at info level. The slot still reports the teleporter checkpoint, which proves the stage-start write was suppressed. The chest is matched by name and position, so both the test's chests use "Chest(Clone)" at the same coordinates.